The month-start check that warns about unsynchronized data, run when the day is before the 15th, scans the data folder and the settings folder with two nested loops and a flag just to stop after the first old file. It is hard to follow and easy to break. It should read as one simple scan, still showing only one warning whichever folder holds the file.

Today, when static_isSynchronized does not trigger the end-of-month warning and the day is before 15, the code walks SettingsReader.DataDirectory and SettingsReader.Directory, skipping any that do not exist. It checks each file's LastWriteTime against today's month and year. On the first match it shows the MessageBox, sets found and breaks the inner loop, and then the outer loop checks found to break too. The flag only exists because a plain break leaves just one loop. I want to flatten the two directories' files into one sequence with SelectMany over Directory.EnumerateFiles, so a single break ends the scan and the flag goes away. Both LINQ and EnumerateFiles are lazy, so enumeration still stops at the first old file rather than listing everything first. The Where(Directory.Exists) filter, the date condition and the message text stay as they are.

Nothing else needs to change. A test should pin down that the warning appears exactly once when both folders hold old files, and once when only the second folder does. It should also check that no warning appears when every file is from the current month, and that a missing folder is skipped without error.